The cancellation/storno exporter and several neighbouring classes carry leftover clutter: local variables that are declared but never used, and `ToString()` calls on values that are already strings. This makes the build output noisy with warnings and the code harder to read. The code should be tidied up with no change in behaviour.

In `internalLoadData`, `errorMessage` is initialised to `String.Empty` but apparently never read. Further down, the storno method declares `int count = 0` and never touches it again. The lookup that finds a booking's row in `_dataError` calls `ToString()` on `creditPoint.ExternalId` before escaping quotes. Since `Replace` is chained straight onto it, `ExternalId` is a string, so that call does nothing. I'll drop both locals and the redundant call. The `out errorMessage` passed to `CreditPoint.Storno` must still resolve to a variable declared in its own method, so I need to confirm that before removing the one in `internalLoadData`. The same kind of cleanup happens in the other classes: `ex.Message`, `XElement.Value`, `parts[n]` and string ids passed to `string.Format`. `(char)32` becomes `' '`, which is the same character.

Nothing here should change behaviour. A null `ExternalId` threw a `NullReferenceException` before and still does, now from `Replace`. A test worth keeping checks that an id containing an apostrophe is still doubled in the `Select` filter and still finds its row. It should also check that a booking with no matching row is still skipped.